In FormBossPhoneNumberInitPassword, the delegate field behind the InitAdminNoPwd event has the opaque name `ap`. That makes the closing handler and the add/remove accessors hard to read. I want it renamed to say what it holds, with no change in behavior, in line with the same cleanup in other forms.

The form keeps a private InitAdminPwdEventHandler field called `ap`. The InitAdminNoPwd event adds and removes handlers on it through synchronized accessors. In FormBossPhoneNumberInitPassword_FormClosing, the form checks `ap` for null and, if it is set, invokes it with newAdminNo and pwd. Nothing is wrong functionally. The two-letter name just hides what the field is for. The navigation code has a `ds` field that I am renaming to showPage at the same time, so this is a consistent naming pass.

I'll rename the field to initAdminPwd and update the accessors and the closing handler to match. I won't touch the MethodImpl(Synchronized) attributes, the null check or the call arguments, so the behavior stays the same: with no subscribers, closing the form invokes nothing. I'm not switching to an auto-implemented event, because that would change the locking and go beyond a rename. The field is private, so references from other files can't break. It's still worth a rebuild to confirm. A test only needs to confirm that a subscriber to InitAdminNoPwd still receives the admin number and password when the form closes.